The enum that lists shape kinds is being renamed throughout the project, and other files already refer to it by its new name. The name generator still uses the old name, ShapeKind, in the signature of GeneratedName, in every case of its switch, and in IsRelationshipType. Once the old name is gone, this file will no longer compile. The file needs to follow the rename and behave exactly as before. Every relationship kind must produce the same default dependant name from the same captions, and the same set of kinds must count as relationship types.

Today GeneratedName takes a ShapeKind, a from and to item ID, the two item names and an item type view. It runs Trace.Assert checks, which only report a failure and then let execution carry on. When either item ID is non-zero, it switches on the kind and builds a sentence from the from name, one or two localised captions, and the to name. For example, MutualLink gives "A and B link to each other", and Realisation gives "A realises B". IsRelationshipType is a private static switch that returns true for the same relationship kinds and false for anything else.

The problem is only the type name. Elsewhere the enum is already spelled ABBABBBA3728: IsMainShapeType compares against it, and the menu setup passes ABBABBBA3728.BPML_Association, BPML_NormalFlow, BusinessProcessDiagram and others to BBBABABB275. The members keep their names under the new type, so here only the qualifier has to change. Each case label goes from ShapeKind.X to ABBABBBA3728.X, and both method signatures take the renamed type. No caption key, string concatenation or control flow should change.

I could leave the file almost untouched with a using alias that maps ShapeKind onto the new type. That would leave one type with two names, and a reader of this file would not see what the rest of the project calls it. The other files take the full rename, so I do the same here. The new name is unclear as a word, but following the project matters more than readability in this one file. I also reject casting to int or comparing raw values: that would lose the compiler's check that every label is a real member.

There are a few edge cases to keep intact. Containment and Contains both use ContainsCaption, and that duplication stays. The spelling HasJuristrictionOver, in both the member and its caption key, stays as it is, because changing it would break the enum lookup or the resource lookup. The guard that skips naming when both IDs are zero is untouched. So is whatever follows the switch for kinds that have no case. I should confirm that the renamed enum did not reorder or renumber its members. If kinds are stored anywhere as integers, a reorder would quietly change which sentence an old record gets, even though this file would still compile.

GeneratedName is public and its parameter type changes, so every caller has to pass the renamed type. Those callers are probably part of the same rename, but I still need to check them. I also need to look for anything that refers to the type by its old name as a string, such as XML doc references, reflection or serialised settings, since the compiler will not catch those.

A test should check that, for each kind handled in GeneratedName and with non-zero IDs, the output is the expected combination of names and caption text. That includes the kinds where the "and … each other" or "are siblings" wording puts the to name in the middle. The test should also check that a non-relationship kind, such as a diagram kind, is not treated as a relationship. It should cover the case where both IDs are zero and confirm that no relationship sentence is produced. Finally, IsRelationshipType should return true for every kind it lists and false for the others. Since that method is private, it is probably tested through whatever public path uses it.